The mesh upload code has some small readability problems. The UV vertex buffer size is written with bare magic numbers, so it is unclear that it means two floats per point. There is also a leftover unused local that only computes the constant buffer's size. Both should be cleaned up so the code says what it means, with no change in behaviour.

When the UV buffer is built from cpu_uv, its BufferDescription size is given as numPnts * 4 * 2. That is right for two 4-byte floats per point, but a reader has to work that out, and the order of the factors hides which number is the component count and which is the byte width. I'll write it as numPnts * 2 * sizeof(float). That names the element type and gives the same byte count. I'm keeping the multiplication inline rather than adding a named constant, because that matches how the nearby buffers are sized.

In the constant buffer setup, the local `a` holds Marshal.SizeOf(typeof(ConstantBuffer)) and is never read. The BufferDescription already calls Marshal.SizeOf directly, so the local is probably debugging residue, and I'll drop it. Nothing else in this file depends on either spot. A check only needs to confirm that the UV buffer's byte size still equals numPnts × 8 and that meshes still render with correct texture coordinates.